Dimmer levels sent to the device are sometimes one percent lower than intended. When a light's level is set from the slider, or when an on/off change is triggered, the percentage sent to the controller can come out as, say, 28 instead of 29 for a level that should map to 29. This makes the physical light disagree with the UI and can cause needless resends when the confirmed level is compared back. Levels should reach the device as the nearest whole percent of the requested value.

Every path that sends a dimmer command to the device passes `(byte)(device.SetLevel * 100)` to `DeviceTransport.HandleCommand`. These are the explicit on/off command, Stage 4 (the mid-slider level-only send) and Stage 5 (the dimmer-edge state change). `SetLevel` is a double, so a value like 0.29 multiplied by 100 can come out a hair under 29. The cast to byte truncates, so the device gets 28. Full on and full off (1.0 and 0.0) multiply exactly, which is probably why this only shows up at intermediate slider positions.

The fix is to round to the nearest integer before narrowing: `(byte)Math.Round(device.SetLevel * 100)`. I'm not adding an epsilon before truncating, because that only moves the error boundary elsewhere. I'm not changing how `SetLevel` is stored either, because the rest of the logic, including `HasChanged` against `LastConfirmedLevel`, works in the 0–1 double space. `Math.Round` defaults to banker's rounding, but at exact .5 percent values that is an acceptable one-percent ambiguity. With `SetLevel` in [0, 1] the result stays in 0–100, so the byte cast cannot overflow.

All three call sites in this file need the same treatment. The sibling driver file builds the same byte with the literal arguments 8 and 16128 and has the same truncation, so I'm fixing it the same way in the matching places. A test should set `SetLevel` to values such as 0.29, 0.57 and 0.58 and assert that the byte passed to the transport equals the expected percent. It should also check that 0.0 and 1.0 still produce 0 and 100.